When the local menu is open, changes to the channel preview replace the preview it shows. The menu's preview should stay put until it closes. Also, after a wait cursor is turned off, the cursor should go back to normal per-element cursors, not a forced arrow.

Right now the property-changed handler for Channels copies Channels.CurrentPreviewContent into our own CurrentPreviewContent every time the property is raised. That runs even while IsLocalMenuVisible is true. So the local menu's preview gets replaced by whatever the channel list is doing behind it. The fix is to skip the copy while the local menu is visible. I considered resyncing the preview when the menu closes. Whether the close path already refreshes CurrentPreviewContent from Channels still needs a look; if it doesn't, the channel preview could be stale after the menu hides.

ActionList_WaitCursorOn currently sets Mouse.OverrideCursor to Cursors.Arrow when turning the wait cursor off. That keeps an override in place for good, so text boxes, resize grips and any other element cursors get masked by the arrow. Setting it to null clears the override instead. A test should check that the preview doesn't change while the menu is visible, and that OverrideCursor is null after the wait cursor is turned off.